Some controller methods carry dead code and needless temporaries. GetUserDeviceName looks up a user record it never uses, and GetSoftwares stores a list in a local only to return it. Clean these up so the code reads plainly and does no wasted work, with behavior unchanged.

In GetUserDeviceName the call to objUser.GetUserDataByName(name, groupName) assigns theUser, and nothing reads it. The device is found purely by matching InventoryUserName against name, and the method returns theDevice?.InventoryName. So the user lookup is a wasted data call. Dropping it is fine unless GetUserDataByName has side effects such as throwing on an unknown user or caching. That still needs a look before I delete it. The groupName parameter becomes unused, but I'm keeping the signature so callers and routes stay the same.

GetSoftwares builds a local list from objSoftware.GetDeviceSoftware(inventoryId).ToList() and returns it. I'll return that expression directly and keep the ToList so the result is still materialized. The other controllers are getting the same tidy-up. A test should pin down that GetUserDeviceName still returns the matching device's name, or null when no inventory item matches, and that GetSoftwares returns the same items.